Feeding goods to the guild guard misbehaves. A second feed in the same panel resends the goods from the earlier feed along with the new ones. Feeding enough exp near the top level breaks the level-up preview. Each feed should send only what is chosen now, and the preview should stop at the maximum level.

In FeedBtn_OnClick I add a p_goods_list entry to _feed_list for every _goodsUsed item with UsedCount above zero. The list is never emptied first, so a later click sends the old entries again. The fix is to clear _feed_list at the top of the handler. That is simpler than recreating it, and I probably want to rebuild it fresh on every click anyway. Elsewhere I should still check whether _feed_list gets reset when the panel closes.

The exp preview loops with while (true), raising _nowlevel whenever _nowexp + exp reaches GuardList[_nowlevel].exp. GuardList is a dictionary keyed by level, and nothing stops _nowlevel at the last level. Once it passes the maximum, the lookup hits a missing key and throws. Guarding the condition with _nowlevel < _maxlevel keeps the loop within the table. The leftover exp then just stays at the cap. A test should feed twice and check the server gets only the second batch. Another should feed past the maximum level with no exception logged.